The point box control (PointBoxF) has three problems. Typing a decimal into any of its three text boxes does not work: after "1." the text snaps back to the last valid value, so "1.5" can never be entered. Each repaint also creates brushes, pens, fonts, bitmaps and graphics objects and never releases them, so GDI handles pile up as the control redraws. Finally, code that subscribes to the control's Resize event never hears about size changes. I want decimals typeable, repaints that don't leak, and a working Resize event.

Right now the paint method rebuilds the whole control each time it runs. It sets the fonts of FullPoint, XPoint and YPoint and then overwrites their Text from Value: the full box gets "X; Y", and each axis box gets its own coordinate. That refill is deliberate, because it throws away text that failed to parse. It also catches the box the user is typing in. "1." either fails to parse or parses to 1, and either way the next repaint writes back "1". The caret jumps and the user cannot reach "1.5".

I still want the refill, just not on the box that has focus. The smallest fix is to skip the write for any box whose Focused is true. The half-typed text and the caret then stay put, and the box is refilled from Value on the first paint after it loses focus. I could move the refill into the Value setter or into a Leave handler. That would change when the boxes update and would duplicate the layout-time code, so a Focused guard at the same spot keeps the current behaviour everywhere else. One edge case needs checking: something has to cause a repaint after focus leaves, or bad text could stay visible. I should confirm whether Leave or the Value change already invalidates the control.

The leak comes from the same method. Every FillRectangle, DrawString and DrawLine call gets a fresh SolidBrush or Pen inline, and none are disposed. The plus and minus icons are recoloured on every paint. Properties.Resources probably hands back a new bitmap on each access, and Recolor seems to return a bitmap, so disposing the icon after drawing it should be fine; I'll check that Recolor doesn't return a shared instance. The smaller font f and the StringFormat sf are built for the axis letters and are probably scoped to the expanded branch, so I'll dispose them there. The off-screen bitmap i, its Graphics g and back also need disposing once the bitmap has been copied onto pevent.Graphics.

I'm wrapping each brush and pen in a one-line using rather than caching them as fields. The colours come from BorderColor, BackColor and ForeColor, which can change at any time, and cached brushes would need invalidation logic. The other owner-drawn controls in the library (the checkbox, the combo box and the progress bar) are getting the same using treatment, so this control will match them.

The resize problem is that OnResize overrides without calling base.OnResize, so the Resize event never fires. It just calls Invalidate. Paint sets Height when the control expands or collapses, and that raises a resize. Once base is called, that resize raises Resize as well as invalidating. Invalidate only queues another paint, so it doesn't recurse synchronously, and the paint computes the same height, so there should be no repeated resizing. I'll update the comment at the Height assignment and the summary on OnResize so they no longer claim the base call is skipped.

Tests should cover four things. Typing "1." and then "5" into a focused XPoint, with repaints forced in between, must leave "1.5" and the caret in place. Entering unparseable text and moving focus away must restore the last valid value on the next paint. A handler on Resize must fire when the control is resized, including through expand and collapse. Repeated Refresh calls, expanded and collapsed, must not keep raising the process's GDI object count.